The UI event handlers cast `sender` to `Object` before calling `GetType()`. The cast does nothing because `sender` is already typed as `object`. It also triggers redundant-cast warnings in code analysis. Remove this noise so the handlers read cleanly and the build stays warning-free, with no change in behaviour.

In the handler that looks up "OptionBranch" and in m_MziControl_PropertyChanged, which looks up "OptionType", the code writes ((Object)sender).GetType(). The parameter is declared as object, and Object is the same type, so the cast is a no-op. GetType() is not virtual, so it returns the runtime type either way, and the reflection lookup by property name gives the same result. Calling sender.GetType() directly is the simplest fix. It also avoids hinting that some other GetType overload or type conversion is involved.

The null checks are unchanged. The Trace.Assert on sender in m_MziControl_PropertyChanged and on pi in both handlers still guard those paths, and a null sender would throw at GetType() just as it does now. Other files probably use the same cast pattern, so they need a look for consistency. No new test is needed beyond confirming that both handlers still resolve the named properties for the current sender types.